Almost every reader and writer method on the ReadYJK partial class is marked to forbid JIT inlining. This covers the pretable readers for cantilever slabs, columns, column caps, braces, walls, grids and beams, and also the report and SIM writers and the static constructor. Nothing in these methods relies on keeping its own stack frame, and the markings make the code noisier to read. Please remove them, and the imports that only they use, across the class, without changing what any of these methods do.

Right now each of these methods carries a method-implementation hint that blocks inlining. That includes ReadPretblCantiSlab, ReadPretblColumnSect, ReadPretblColCapSect, ReadPretblColSeg, UpdateColSeg, ReadPretblBraceSect and ReadPretblBraceSeg here, and the same hint sits on the wall, grid, beam, report and SIM methods in the other parts of ReadYJK. In this file it is written with the fully qualified System.Runtime.CompilerServices names. Most other files use the short MethodImpl form behind a using directive. Two doc comments say only that inlining is disabled, and they give no reason. As far as I can tell, none of these bodies inspects the call stack or depends on where it is called from. They run queries through sqlHelper and fill arrays. So the hint only adds clutter.

I'll take the attribute off every affected method instead of keeping it on a chosen few, because none of them shows a need for it. In files that use the short form, the System.Runtime.CompilerServices using directive exists only for this attribute, so it goes too. This file uses fully qualified names and has no such import. Where a summary comment does nothing but explain the attribute, as on WriteBeamSIM2 and GetPair, I'll drop or rework that comment, since it would be wrong once the attribute is gone. The static constructor also carries the hint, and I'll remove it there as well. I still need to grep the rest of the project for any use of System.Runtime.CompilerServices beyond this attribute before deleting each using, so the build doesn't break.

Behaviour should not change at all. A good check is that the build succeeds and that the same YJK input produces the same readings and the same report and SIM files as before. If any tooling depends on stack frames, such as logging or profiling that reads caller names, it needs a look, because inlining could now merge frames.